The launcher's background refresh routines have vague names that hide what they check. When a saved Discord session is checked at startup, the interface only gets a generic refresh or a blank reset, so the player isn't told whether they're signed in or their session expired.

The names RefreshStatus, RestoreDiscordSession and RefreshRemoteData don't say what each routine does. RefreshStatus is guarded by statusRefreshBusy and windowClosed and looks after the connection state, and RefreshRemoteData is guarded by remoteRefreshBusy, windowClosed, busy and selfUpdating. RestoreDiscordSession doesn't restore anything: it asks discord.Profile whether the stored session still works. So I'm renaming them RefreshConnectionState, ValidateSavedDiscordSession and RefreshRemoteState. This matches the other renames happening alongside, such as DoWork to Work and DoLogin to SignIn. Every caller of the old names, probably startup code and timers, needs updating.

The bigger issue is what the user sees. A valid profile currently leads to a generic RefreshDiscordState. When the session is dropped, settings.DiscordSession is emptied, written back to settingsFile and account is set to null, and then Clear runs, which only resets the UI. I'm routing both outcomes to dedicated handlers, one showing the signed-in state and one saying the session expired. A test should check both paths: a valid session shows the signed-in view, and a rejected one empties and saves the stored session and shows the expiry message.